The texture test checks translation and scale by copying raw doubles to and from the native pointer of an FbxVector4 with Marshal. That ties the test to memory layout rather than to the wrapper's public API. The test should read and set vectors through their component properties, as a user would.

Right now the test calls SetTranslation(1, 2) and then uses Marshal.Copy on texture.DefaultT.NativePointer to read four doubles. It builds the scale vector by copying { 4, 5, 6, 1 } into scale.NativePointer. Both steps assume FbxVector4 is four contiguous doubles, and they go around the wrapper entirely. If the wrapper's accessors were wrong, the test could still pass. I want the test to exercise X, Y, Z and W instead. Other tests are dropping Marshal the same way, using FbxXMatrix.T, the matrix indexer and FbxTime.SecondDouble, so this keeps the suite consistent.

I read DefaultT into a local and compare { X, Y, Z, W } against { 1, 2, 0, 1 }. For scale, I set only X, Y and Z to 4, 5 and 6. W is left at whatever the default constructor gives, which is probably 1, and only ScaleU and ScaleV get asserted. If nothing else in the file still uses Marshal, the InteropServices using can probably go, but that needs a check.